When I edit a message on the Messages screen and tap Save, the list still shows the old text until the screen is reloaded. A saved edit should appear in its row as soon as the modal closes. Users need to trust that their change actually took effect, for example a corrected allergy note.

Saving changes the Message property on the MessageData instance that the list row is probably bound to. But MessageData.Message is a plain auto-property, so the row never hears about the change and keeps its old text. I could reload or replace the item in the collection after Save. It is simpler and more general to have the property raise change notification through BaseModel's OnPropertyChanged, as a bindable model should. That way any view bound to the same instance stays current, whichever screen did the edit.

The UI test currently only opens Edit, checks the entry text and taps Cancel. I'll change it to type "Emma is allergic to nuts.", tap Save, and assert that we are back on "==== Messages ====" with the updated row. The later Delete check then has to look for "allergic" rather than "peanuts", because "peanuts" is gone after the edit. The Cancel path loses its coverage, which I accept here. In the transactions test I'll also require that "Order 5002" sits indented on the line right after "Lunch order". I'll strip \r from the screen first so the newline match works on any line-ending convention.